The flow visualization gets out of step with its flow manager subscriptions. If no flows exist when it is shown, a later Show subscribes to the FlowManager events a second time, so flow events are handled twice. Hide also unsubscribes whenever a configuration is set, even if the visualization was never shown. Show and Hide should each take effect exactly once per cycle.

Show currently treats "already shown" as "m_Controllers.Count != 0". That only holds if there are flows. With an empty flow manager, Show subscribes HandleFlowCreated and HandleFlowDeleted but the controller dictionary stays empty. The next Show passes the guard and adds the handlers again, so each flow event fires twice. Hide only checks that m_Configuration is set. It will unsubscribe and tear down even when Show never ran, for example because m_Enabled was false.

I'll add a dedicated m_Shown flag. Show returns early when the flag is set and sets it before subscribing. Hide returns early unless the flag is set and clears it first. The controller count answers a different question, so it should not double as the shown state. Hide no longer checks m_Configuration. I need to make sure nothing can clear the configuration while the flag is set, or Hide would dereference null. A test should call Show twice with no flows, create one flow, and check that it gets a single controller. It should also check that Hide before any Show does nothing.